Gathering from a ranch by dragging over several animals is not covered by any test, so a regression in it would go unnoticed. I want a test that proves one gather drag across two animals ends with both animals hungry and unlocked, and with each animal's product added to the barn once. Collecting livestock products is a core loop of the town and should stay working.

The production tests enter a prepared player and drive the game's actions directly. I will add a case that enters player 5110, takes the first ranch of the town and checks that it has exactly two livestock. It resolves the ranch's game object through RanchManager and each animal's controller through LivestockManager. The product is read from the Livestock blueprint of the first animal. The gather action is aimed at the ranch object, which must report Active. It is then dragged over both animal objects and released. The test then runs frames until every animal IsHungry and is no longer Locked, and until the barn's count of the product item equals the starting count plus twice the product Count. Comparing against the starting count, and not against a fixed number, keeps the test independent of whatever the fixture already stocks.

Constructing the ranch in the blueprint fixture probably needs a defined PivotOffset so its object can be placed, and the fixture sets an empty vector for that. Player 5110 also needs test data with a ranch holding two animals. That data should probably be of the same kind, because the product is taken from the first animal only. This still needs a check where the fixture players are defined. The DragOver helper must exist or be added.